The constraints document editor form's key forwarding fails where it checks whether Ctrl or Alt is held: the name ModifierKeys probably does not resolve to the WPF modifier enum inside this form. The check should compile and behave as intended, so Ctrl and Alt shortcuts and F1–F12 still reach the host.

The handler tests Keyboard.Modifiers, which returns the WPF System.Windows.Input.ModifierKeys, against ModifierKeys.Control and ModifierKeys.Alt. It also checks e.Key for the F1 to F12 range. Inside ConstraintsDocumentEditorForm, which derives from ServerEditorForm and is probably a WinForms form, the bare name ModifierKeys most likely binds to the inherited static property Control.ModifierKeys. That property is of type Keys, so ModifierKeys.Control does not name the WPF enum member. The result is probably a build error, or at best a comparison against the wrong type.

The smallest fix is to fully qualify the enum as System.Windows.Input.ModifierKeys in both comparisons. A using alias is an option too, but it would add a second name for the same type in a file that already mixes WinForms and WPF names, so I prefer spelling it out. The logic stays the same. When Ctrl or Alt is held, or when a key from F1 to F12 is pressed, the key goes to the host. Plain typing stays in the WPF view. A test should pin down that Ctrl+key and Alt+key are forwarded, that F1 and F12 are forwarded, and that an unmodified letter is not.